Monsters whose prefab carries no authored attack or skill timeline end up with no attack events, so they do nothing when attacking or using a skill. Such monsters should fall back to the default timeline for their converted attack attribute, while prefabs with authored timelines keep them.

In ProgressMonsterManager, after copying attackAttribute and hasSkill from info, the code assigns EventTimeLine.ForMonster(info.atkAttribute_Converted, false/true) to etlAttack and etlSkill_01 only when those fields are null. EventTimeLine is a [Serializable] class, so for a field on a prefab Unity probably creates an instance even when nothing was authored. The field is then not null but its eventTrack is null or zero-length. The fallback never runs and the monster plays an empty timeline.

I am treating "empty" the same as "missing". EventTimeLine gets an isEmpty property, true when eventTrack is null or has length 0, plus a parameterless constructor and an eventTrack default of a zero-length array. Here the check becomes null-or-isEmpty for both fields. Checking inside the class keeps the null/empty rule in one place. A test should confirm that an empty or null-track timeline is replaced with the attribute default, and that a timeline with frames is left alone.